The menu commands for moving to the previous years and the next years can only be reached with the mouse. Users who step through years often want to do it quickly from the keyboard, using Ctrl+Page Up for previous and Ctrl+Page Down for next.

In the designer-generated setup, previousYearsToolStripMenuItem and nextYearsToolStripMenuItem each get only a Name and a Click handler. They have no ShortcutKeys, so nothing on the keyboard triggers previousYearsToolStripMenuItem_Click or nextYearsToolStripMenuItem_Click. Setting ShortcutKeys on each ToolStripMenuItem is the simplest route. WinForms then handles the key combination on the form, calls the existing Click handler, and shows the shortcut text next to the menu entry. I don't need to write a KeyDown handler or turn on KeyPreview. For "next" I use Keys.Next, which has the same value as Keys.PageDown, combined with Keys.Control.

One thing needs a look. If a focused control such as a DataGridView or a tab control already uses Ctrl+PageUp/PageDown, the menu shortcut probably wins, because menu shortcuts are processed in ProcessCmdKey. That could change how that control behaves. A test should press Ctrl+PageUp and Ctrl+PageDown with different controls focused and confirm that the year range moves once per press, in the right direction.